When the achievement popup reloads its list while an earlier load coroutine is still running, both runs keep filling rows at the same time. This leaves the list and the completion counts wrong or duplicated. Only the latest load should carry on, so the popup always shows one consistent list.

LoadAchievementList is a coroutine that resets allAchievements and achievementsCompleted and then fills rows. After every fifth row it waits, for 0.5 seconds early on and 0.05 seconds later. If it is started again during one of those waits, the older run wakes up and goes on writing rows and incrementing the shared counters next to the new run. The new run has already zeroed those counters, so the totals come out mixed. Tracking and stopping the old coroutine through a stored handle would need changes at every place that starts it, which I would still have to find. A version counter kept in the class is self-contained: each run takes ++loadVersion, and after each wait it exits with yield break if the counter has moved on.

The check belongs right after the wait, because that is the only point where another run can interleave. A superseded run then never reaches the code that writes the totals after the loop. A test should start a load, start a second one during the first wait, and confirm the rows and counts match a single clean load.